In the page-message handler, several local variables have names that are misleading or meaningless, and this makes the code harder to follow and review. In the "link-clicked" case the parsed query is called queryStringo and the link is called str. In "live-video-lookup" the id passed to GetLiveVideo is called scheduleTime, although it is not a time. The channel post-as setting is held in xPostAs, and the planned start value in milliseconds is called tt. These locals should get names that say what they hold. Behaviour must not change at all.

Today the message handler works correctly, but its local names get in the way. In "link-clicked", queryStringo holds the parsed param and str holds its "url" entry. That value goes to Uri.TryCreate, and it is started with Process.Start only when it is absolute http or https. In "live-video-lookup", the "value" entry is stored in scheduleTime and passed to _auth.GetLiveVideo with false. The nearby comment already says "value" is passed through as is, so calling it a schedule time misleads anyone who reads the lookup. Later in the same block, xPostAs holds the channel's "live_video_post_as" RTMP config before ReadPostAsValues splits it. In the else branch, tt receives the long parsed from "value", and that number is divided by 1000 into planned_start_time.

I want to rename these five locals to names that say what they hold: linkQueryString, url, videoId, channelPostAs and plannedStartMs. I considered larger changes, such as pulling the link handling into a helper or merging the two ParseQueryString calls. The code invites that, but it would turn a pure readability fix into a behaviour-bearing refactor, which is not what I want here. The names I pick must also avoid any clash within their scopes. The lookup block already declares queryString, so the link case's query gets a different name. url and videoId are new names in their blocks. plannedStartMs suits the existing comment that milliseconds become seconds.

Every variable is local, so nothing outside this method refers to these names. Each rename has to reach every use of the variable: the TryCreate and Process.Start calls for the link, the GetLiveVideo call, the ReadPostAsValues argument, and the TryParse out parameter with its division. Because only names change, the unparsed case still assigns 0, and the integer division, the scheme check and the post-as flag logic all stay exactly as they are.

There is no new behaviour to test. Existing coverage should still pass unchanged. If I add anything, it should pin down the current contract: a non-http link is not opened, "value" reaches GetLiveVideo verbatim, and a value of 90000 sets planned_start_time to 90 while an unparsable value sets it to 0.